The character unlock visualiser decides locked or unlocked by asking the character resource directly. Unlock decisions should come from one shared challenge-progression authority, so that every place showing a character's unlock state agrees and later changes to unlock rules apply everywhere.

Today CharacterUnlockStateVisualiser, in Start, sets the material on the child MeshRenderer by negating character.IsLockedByProgression(). It picks unlockedStateMaterial or lockedStateMaterial. That ties this component to how a character resource stores its lock flag. A shared ChallengeProgressionManager in SelvoMex.Common.Progression now answers the question through IsCharacterUnlocked. So I call ChallengeProgressionManager.Instance.IsCharacterUnlocked(character) and add the using for that namespace. I do not keep the inline negation. The manager is the place where unlock rules should live, and for now it still returns the negation of IsLockedByProgression, so behaviour is unchanged.

The class summary says the material is set only once in Start. An unlock that happens later still does not appear until the object starts again, and I leave that as it is. The early return above the assignment also stays. Other callers of IsLockedByProgression probably need a look so they go through the manager too. A test should check that a locked character gets lockedStateMaterial and an unlocked one gets unlockedStateMaterial.